The helper class for reading values out of byte arrays can validate a buffer and start index, but it offers no typed conversions. Callers reading 16-, 32- and 64-bit signed and unsigned integers, singles and doubles must call the framework conversions directly and skip this class's argument checks. We want these conversions on the class, so every typed read gets the same bounds checking and bad indices fail the same way.

The class has a Validate routine that takes a size, the array and a start index. Its tail throws ArgumentOutOfRangeException when startIndex is negative or when value.Length is less than startIndex + 1. I still need to look at how its earlier part uses the size argument. If it checks that size bytes remain from startIndex, each typed read can rely on it for the whole range. Right now nothing in the class converts bytes to numbers, so that validation protects no typed read.

I will add one static method per type: Int16, Int32, Int64, their unsigned versions, Single and Double. Each calls Validate with sizeof of its type and then delegates to the matching BitConverter method. I am not building values by shifting bytes by hand, because delegating keeps the same byte order and float handling that BitConverter already gives callers, and it keeps each method to two lines. Edge cases are a null array, a negative index, an index at or past the end, and a buffer with fewer bytes left than the type needs. Tests should check that each method returns the same value as BitConverter on good input and throws ArgumentOutOfRangeException for a negative or out-of-range index. They should also check the short-tail case, once I confirm how Validate handles size. Callers that use BitConverter directly could probably switch over, but I need to check them one by one.